The sample-data builder GetTopOrganisation in the HideChildren window uses local names that mislead readers. The collection it returns is called "organisation", singular, though it holds a list of top-level organisations. The per-level child lists are called "firstChild", "secondChild" and "thirdChild", which reads as if each held a single child rather than a whole level of children. Since this method is meant to show how the tree is built, the names should plainly say what each variable holds. Behaviour and the returned data must stay exactly the same.

GetTopOrganisation builds a small tree of sample data. It creates one top organisation, then an ObservableCollection<object> for each nesting level, fills them with PersonModel and OrganisationModel items, and assigns each collection to its parent's Children. At the bottom, lastOrg3 gets a plain List<object>. Finally topOrg1 goes into the outer ObservableCollection<OrganisationModel>, and that collection is returned as IList<OrganisationModel>. The logic is fine. The trouble is the naming. "organisation" is a collection of organisations, and "firstChild", "secondChild" and "thirdChild" are each a whole list of children at one depth, not one child. Someone reading "secondOrg11.Children = secondChild" could easily take it as assigning a single object.

I'll rename the locals so each name says what it holds: organisations for the returned collection, and firstLevelChildren, secondLevelChildren and thirdLevelChildren for the per-level lists. Tying the names to "level" matches the existing "// first level", "// second level" and "// third level" comments, so the comments and the code now say the same thing. I considered also renaming the organisation variables such as secondOrg11 and thirdOrg21. Their numeric suffixes track the display strings ("Organisation 1.1", "Organisation 2.1"), so they already make sense and I'll leave them. I'm also not restructuring the method into a recursive builder. The explanatory comments, including the ones about the plain List and the order of adding, rely on the step-by-step layout.

Every use has to change together. That covers each Add call, each Children assignment, and the final Add and return. A missed reference would either fail to compile or, if an old name were somehow still around, point at the wrong list. All of these variables are local to this one method, so nothing outside it depends on their names. The string formats, the PersonModel names and the order in which items are added all stay exactly as they are.

There isn't much for a test to catch beyond behaviour staying the same. A check should confirm the method still returns one top organisation. Its Children should hold Person1 followed by Organisation 1.1. Organisation 1.1's children should be Organisation 2.1, Person 1.1 and Person 1.2 in that order, and Organisation 3.1 should still hold "Person 3.1.1" in a List.